The score screen test covers pressing A to replay and B to return to the menu, but never checks that a replay keeps the match settings. A replay that quietly resets the kill target or the timer would go unnoticed, so the test should catch it.

Today AShowsTheStatisticsThenAReplaysAndBGoesBackToTheMenu calls ShortMatch, loads scene 3, runs the engine and presses buttons. It only asserts the requested and loaded level and that there are no errors. Whatever GestionDeLaGame.KillAFair and GestionDeLaGame.TimerMax hold when the replay starts is never checked. I set them to 15 and 120 just before Game.Load(3). Those values are probably not what ShortMatch or any default produces, so a reset would show up. After the second press, when the theory row is the replay case (level 2), I assert the pair is still (15f, 120f).

I leave the menu row without this assertion because going back to the menu may rightly reset the settings, and the test should not pin that. I compare both values at once as a tuple so a failure shows both. I also drop the comment above the ranking theory. It explains tie order in terms of how the branches are written, and the InlineData rows are what the test actually pins.